The effective flange width used in the Eurocode component's resistance is wrong. It is currently taken as the larger of the actual width and the slenderness limit, which overstates the flange force for slender flanges. The effective width must be capped by the slenderness limit so that resistance stays conservative.

Right now m_b_eff is set to the larger of m_b and m_b_lim. The comment next to it even says it is never below m_b. m_F_0 is built straight from m_b_eff times m_t_f and m_f_y over m_gamma_m0. So when a flange is wider than the slenderness limit (m_b_lim is a constant times m_epsilon times m_t_f), the whole width still counts, and a narrow flange gets credited with m_b_lim, which is wider than the flange itself. Both results are unconservative. The effective width should be the smaller of the two. I'll switch to a min and rewrite the comment to say the result never exceeds m_b_lim.

For this I'll use the existing SingletonHolder002.Min helper. Its name is unclear, so I still need to check that it really returns the minimum of two doubles.

Tests should pin down three cases. When m_b is below m_b_lim, m_F_0 uses m_b. When m_b is above it, m_F_0 uses m_b_lim. When the two are equal, both give the same result.